The cartridge keeps the ROM's file name alongside its full path, so the same fact is stored twice and can drift. I want one source of truth: the path. Tests that check which ROM is loaded should check the path, not a separate name.

When Cartridge loads a file, it sets romPath to the path it was given. It also sets romName to the file name without its extension. romName adds nothing, because it can always be worked out from romPath. It is one more public field to keep in step, and any caller that only wants a label can get one from the path. So I'll drop the romName field and the line that fills it, and keep romPath as the one record of where the cart came from. I still need to search the project for other readers of romName, such as window titles or save-file naming. Any I find should build the name from romPath instead.

The tests that checked romName must move to romPath. After opening "counter.nes", assert that romPath ends with "counter.nes". After opening a saved state, wait until romPath equals the state's path. That suggests loading a state records the state file itself as the cart path, so the test should pin that down exactly.